In the Level02 hidden-background code, the methods that handle hover and click over the hidden scene take their parameter as `xxx`. The name says nothing about what the argument is, which is the game object the cursor is over or that was clicked. Several other level classes that share these methods have the same problem. I want the parameter to have a name that says what it holds, and I want it named the same way across the levels so the copies are easier to compare. Hover highlighting, click codes and item lookup must all behave exactly as they do now.

In Level02, three public methods deal with the hidden background. MouseOverSkrivenaPozadina highlights one button and resets the other two, then reports whether the pointer is over something that reacts. PritisnutoDugmeSkrivenaPozadina returns 101 for hint, 102 for zoom, 109 for back to menu, or -10. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the index of a clicked item that is still sought and not yet found, or -10. Each method takes one GameObject called `xxx` and compares it by reference against predmeti[i], backToMainMenu, zoomInSkrivenaLokacija and hintHint.

The logic is fine. The problem is readability. Nothing in `xxx` tells the reader that the argument is the object the cursor hit. The doc comments have to make up for that, and whoever reads them has to keep that fact in mind through every comparison. The same trio of methods is repeated in Level05, Level08, Level20 and probably other level classes, each using `xxx`. So I want one meaningful name used everywhere. I'm choosing pogodjeniObjekat ("the hit object"), which fits the Serbian naming already used for the field predmeti and the local koordinataPritisnutogDugmeta.

I'm renaming the parameter and every use of it in the method bodies, and nothing else. I thought about tidying more while I'm here. The `== true` comparisons in Level02's hint checks could go, and Level02's nested ifs in the item loop could become the single combined condition that Level05 and Level08 already use. I'm leaving both alone. Mixing a pure rename with restructuring makes review harder, and the rename should be something a reviewer can confirm at a glance has no behavioural effect. The existing comments describe behaviour rather than the parameter, so they stay as they are.

There are edge cases I have to keep exactly as they are. The checks in PritisnutoDugmeSkrivenaPozadina are not exclusive, so if one object matched several buttons the later check would win. The hint click requires only DaLiPostojiHintUProstoriji(). The hint hover also needs DaLiPostojiSkriveniPredmetUSkrivenojPozadini() and a full charge. The item loop starts at UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI and stops before UKUPAN_BROJ_PREDMETA. A rename cannot change any of that, as long as every occurrence is replaced and no other identifier in scope already uses the new name. I'll check the last point in each class, because a clash would silently rebind a comparison to a different variable.

Other files need the same treatment. The Level05, Level08 and Level20 copies get the identical rename, and so should any other level class that carries these methods, so that the codebase ends up consistent. Callers pass the argument by position, probably from the raycast or input handler, so their call sites don't need to change. A caller that used a C# named argument `xxx:` would break, though, so I'll search for one before finishing.

On testing, the point is that nothing observable changes. Each method should give the same result for the same hit object as it does now. Hovering back, zoom and hint should each set the same highlighted sprite and reset the other two. A click on each button should return 101, 102 or 109, anything else should return -10, and a click on a sought, unfound hidden item should return its index. A successful compile of every touched level class will confirm that no reference to `xxx` is left over.